Depositing junk into nearby chests behaves differently from the normal "deposit nearby" action. It has its own rules for which chests it fills, what it skips and how it reports, and it ignores the deposit settings users configure. Junk deposit should follow the same settings, chest handling and report as the regular deposit, just limited to junk items.

Right now DepositJunk in Release250 rebuilds most of ChestInventory.DepositNearby by hand. It clamps ChestInventory.Radius, gathers the accessible chests, and filters the bag for IsJunk items that are not equipped. It calls TryMoveToChests twice, first preferring existing stacks and then not, and writes its own report message. Because of that, it skips whatever DepositNearby does beyond that, such as the DepositSkipEquipped and DepositMaterialsOnly handling. It also has to reach into TryMoveToChests, which is internal only for that reason. Keeping two copies means they will keep drifting apart.

Rather than factoring out shared helpers, I'll give DepositNearby an optional item predicate. Items the predicate rejects are skipped silently before the equipped and materials-only checks, so they don't count as "skipped". DepositJunk then becomes a one-line call passing IsJunk. TryMoveToChests can go private. One edge case: with DepositMaterialsOnly on, junk of Misc type will probably be turned away. That is the consistency wanted here, but it's worth checking. Tests should show that a null predicate leaves the current deposit unchanged, and that the junk path moves only junk and respects the skip-equipped setting.